In StudyManager's ProcessJson, the local holding the parsed JSON is spelled "jsonVale". The Common class has a similar slip: the URL constant for the rap sound download is named RAPSOUNDRUL. These typos make the code harder to read and search, and they invite the wrong spelling to spread to new code. The misspelled names should be corrected. Callers of the rap sound URL will then refer to it as RAPSOUNDURL. Behaviour must not change: parsing, the wrong-note filtering, and the download address all stay exactly as they are.

ProcessJson parses the server response with JsonMapper.ToObject into a local named jsonVale. It reads "Contents" to set count. It copies StudyResultID, BookID, DayID, SectionID, StepID, BookName and UnitName as strings. It fills delays from "Intervals" through System.Convert.ToSingle. Then it branches on Common.wrongNote. When that equals 1, it resets count to 0 and keeps only the contents whose "AnswerScores" entry is "0", incrementing count for each. Otherwise it keeps every entry. Either way, each kept entry fills img1, img2, snd1 to snd3 (with ".mp3" stripped), and text1 to text5, using an empty string where an element is null.

Nothing here is broken. The problem is only the name: "Vale" is a misspelling of "Value", and it appears dozens of times in the method. In Common, RAPSOUNDRUL has "URL" scrambled as "RUL" while STUDYMANAGERURL beside it is spelled correctly. That makes a search for URL constants miss it and is an easy way to mistype it.

For ProcessJson, I rename the local to jsonValue everywhere it appears and change nothing else. I am tempted to pull jsonValue["Contents"][i] into a local, or to fold the twenty duplicated Add calls into a helper shared by both branches. I'll hold off. Mixing a restructuring with a rename makes it harder to confirm that behaviour is unchanged. The Korean comments, the null checks, and the Replace(".mp3", string.Empty) calls all stay exactly as they are.

The local rename is contained within ProcessJson, so nothing outside it is affected. The Common constant is different. Renaming RAPSOUNDRUL to RAPSOUNDURL breaks every reference to the old name, so I need to search the project for RAPSOUNDRUL and update each use, probably in whatever class downloads the rap mp3s. The string value, REALURL + "get_rap_sound_v2.php", stays the same, so the requested address does not change. Because it is a const, C# inlines it at compile time. Any build that still uses the old name will fail to compile rather than quietly break, which makes missed references easy to spot. I should also check for any scene or reflection lookup by that name, although that seems unlikely for a const.

Edge cases are unchanged because the logic is untouched. A null element still becomes an empty string. With wrongNote set to 1, count still reflects only the wrong answers. The wrong-note branch still indexes "AnswerScores" using the "Contents" loop index, so it relies on the two arrays lining up the same way it did before.

As for testing, the goal is to show that nothing moves. A test would feed a fixed JSON string into ProcessJson twice, once with Common.wrongNote at 1 and once at another value. It would then assert the resulting count, the ID fields, the delays, and the contents of every list, including empty strings for missing elements and stripped ".mp3" suffixes. It should also check that Common.RAPSOUNDURL equals REALURL + "get_rap_sound_v2.php", and that a full project build succeeds with no remaining references to the old identifier.